The report-building code here no longer matches the current SOServices contract. Its expression columns are typed with eExpressionColumnType member names that the updated service types probably no longer carry (DimensionColumn for cube columns, MeasurementColumn for measures), so the file does not build alongside the rest of the project. The same problem is being fixed in the sibling report classes. I want this file's filter and select expressions to use the current column-type names while asking for exactly the same columns and measures as today. Reports should return the same data once the project is moved to the new service reference.

This file builds ExpressionDef objects for a data-cube query. The filter expression always starts with the question column at index 2 in part 0. Part 1 is chapter (5) when only chapter is used, or topic (7) when only topic is used. When both are used, part 1 is chapter (5) and part 2 is topic (7). After that comes a run of single-part "{0}" select expressions over cube columns 3, 8, 13 and 14, two measurement expressions over measure indices 0 and 1, and a "max({0})" sub-expression over column 1. Every cube column is tagged DimensionColumn, and the two measures are tagged MeasurementColumn.

The service types have moved on. The other report classes being updated at the same time replace eCubeColumn, KnownColumns and KnownColumn with a single eKnown member. Their using directives also move to the SurveyToGo.ClientAPI and Lorbenix.GenericLib namespaces, and SetQuery now receives the interval cast to int. So the enum this file depends on now exposes eKnown for cube columns and, probably, eMeasurement for measures. The old names are the only reason this file breaks. The logic itself is not wrong.

The fix is to retag each column with the matching new member and leave every ColumnIdx, ExpFormat and branch exactly as it is. I could cast raw integers into the enum, or add a small local mapping layer, but that would hide the dependency on the contract and break silently if the numeric values ever shift. The sibling files already use the named members directly, so this file should too for consistency. I also do not want to restructure the odd nesting of the chapter/topic branches here. It behaves correctly, and changing it is a separate matter.

The main risk is mapping a column to the wrong kind. The two expressions over indices 0 and 1 that are measurements must become eMeasurement, not eKnown. The "max({0})" sub-expression also uses index 1, but it was a dimension column, so it becomes eKnown. Mixing those up would quietly select a different value with the same index. I also need to check whether eKnown indices are resolved against the same column ordering that DimensionColumn used for this cube. The other files index eKnown through named known-column enums such as eVAnswerScoreDataCubeKnownColumns, while this file uses bare numbers. If the ordering differs, 2, 5, 7, 3, 8, 13 and 14 would point at different columns, so the cube's column list still needs a look.

Beyond this file, the remaining report classes and any shared helpers that still use the old member names, or the old GenericLib and ClientAPI namespaces, have to move together. Otherwise the project still fails to build. Any SetQuery call elsewhere that passes an eSOReportInterval directly probably needs the same int cast seen in the sibling file.

A test should build the filter expression for all four combinations of useChapter and useTopic. When both are used, it should check that parts 1 and 2 are chapter 5 and topic 7 as eKnown. When only one is used, it should check that part 1 holds the right index as eKnown. It should also check the select list: eKnown for indices 3, 8, 13 and 14, eMeasurement for 0 and 1, and eKnown at index 1 under "max({0})" in the sub-expression. A report run against known data should return the same rows it returned before the move.